When the device view opens on a printer, it should show the view of the previously selected function. If nothing was selected, it should show the first function, the device information. Building the function tree can change which function is selected, so the window sometimes opens on the wrong function view.

Right now the code calls CreateTree and UpdateTree, and only then reads m_SelectedFunction to find its index in FunctionValueArray. The comment I'm adding records why that is a problem: expanding the tree while it is built can change the selection. That probably happens through the tree's selection event, which writes to m_SelectedFunction. So by the time I look it up, the value may no longer be what the user had, or may be some node picked along the way. The fix is to capture m_SelectedFunction into a local before CreateTree and look up that saved value instead. I'd rather do that than suppress the selection handlers during tree building, because it is local and doesn't touch event wiring.

There is one edge case. If nothing was selected, the saved value is PanelTypeNone. In that case I skip the lookup and leave the index at -1, so the existing fallback handles it whenever the tree has nodes. Otherwise PanelTypeNone could match something in FunctionValueArray by accident. The test should pin down that a freshly opened printer window shows MfpDeviceInfo in pnlView before any node is selected.